Two things in the mail account settings are wrong today. First, the mail password is written to the accounts file exactly as the user typed it, so anyone opening the file can read it. It should not be stored as plain text, yet it must still read back exactly as entered. Second, when a user has no default account and picks one to be default, the program makes their first account the default instead. The account they pick should become the default.

Today mySetDefautXml asks LocationRealIndexByAllInfo for the user's current default. When that returns -1 it ignores the requested index and looks up relative position 0 through LocationRealIndexWithUser. It then marks that account "true" and saves it with ModifyWithRelativIndex at index 0. The code comment admits this: the first account wins, not the requested one. So the first call picks the wrong row, and the user has to call again before their choice takes effect. The fix is to use the requested relative index in that branch, in both the lookup and the save. I prefer that to adding a second pass, because the branch that already has a default seems to handle the requested index correctly.

For the password, the readers in ParseUserInfo and ParseAllInfo copy each child node's InnerText. ModifyWithRelativIndex writes strEmailInfo[i] back by position. I'll convert only the child at cUserPwdIndex: protect it on write and unprotect it on read, so every caller still sees the plain value. myAppendXml also writes new entries, so it probably needs the same treatment; I still need to check it. Files that already hold plain-text passwords also need a look, so reading them doesn't fail.

The tests should pin down both points. After appends and modifies, the raw file must not contain "<UserPassword>pw</UserPassword>". The password column read through the parser must still give "pw,pw,pw". For defaults, user A has accounts at rows 0 and 2 and B at row 1. With no default, setting A's account 1 must give "false,false,true", with relative default 1. Switching A to account 0 then gives "true,false,false", with real index 0. Setting B's account 0 gives "true,true,false", and asking for B's nonexistent account 1 must fail.